The route file class does not compile against the shared enums and helpers it uses. It refers to file-open modes and to the route file type by names that do not match what the library exposes. It also calls the local file-time conversion as an extension method on the measurement time.

The sibling data-file classes have the same problem, each with its own spelling. I want every data-file class to use one consistent set of names so the project builds again. Opening, checking, saving and creating routes must behave exactly as they do now.

The route file class branches on the open mode in four places. In OnAfterOpen, a create-mode open skips type checking and metadata parsing and goes straight to the base handler. After loading, the data flags are set only when the file is opened read-write. OnBeforeClose returns early for a read-only file, so the stored metadata is left as it is. CreateNewRoute throws NotSupportedException unless the file is in create or read-write mode. The constructor and the type check in OnAfterOpen both refer to the route file type, currently spelled Routs.

The problem is that these spellings (FILE_OPEN_MODE_CREATE, FILE_OPEN_MODE_READ_WRITE, FILE_OPEN_MODE_READ_ONLY, Routs) probably do not match the members that E_ASTD3_FILE_OPEN_MODE and Astd3DataFileTypes actually define. The neighbouring classes show the same pattern with different names each time: ASTD3_FILE_MODIFY, ASTD3_OPEN_READ_ONLY, E_ASTD3_FILE_OPEN_MODE_NEW, AstdVDInspectionRoute, apfData. They cannot all be correct against a single enum.

The fix is to settle on one set of names and use it everywhere: E_ASTD3_FILE_OPEN_CREATE, E_ASTD3_FILE_OPEN_READ_WRITE and E_ASTD3_FILE_OPEN_READ for the modes, and Route for this file type. I could instead add alias members to the enums so every old spelling keeps working. That would leave several names for one value in a type that is also consumed across the COM boundary, and it would keep hiding which name is meant. Renaming at the call sites is more honest.

Two other fixes go with the renaming. For the measurement time, I switch from the extension-method call to the static form, Utils.ToLocalFileTime(pointData.MeasurementTime). I need to confirm that helper is reachable from this namespace and returns the same value type that BitConverter.GetBytes received before, otherwise the on-disk layout of the point record changes size. Two of the other classes also pick up the ref form of ReadData, and one drops a stale using. Files not yet touched probably need the same treatment.

The real risk is mapping the meaning, not just the text. Create must stay create, read-write must stay read-write, and read-only must become E_ASTD3_FILE_OPEN_READ. If I swapped read-write and read, OnBeforeClose would skip rewriting metadata on writable files, and CreateNewRoute would be refused where it should be allowed. The APF file's old "open existing" mode maps to read-write, which I should double-check against the enum's values rather than its old wording. The create-mode early return must stay ahead of the type check, because a new file has no header type yet.

Tests should cover the following:
- A newly created route file opens without parsing and accepts CreateNewRoute.
- A read-write open loads routes with the data flag set and allows new routes.
- A read-only open makes CreateNewRoute throw NotSupportedException and closes without rewriting metadata.
- A file whose header type is not Route is rejected with the InvalidFormat message.
- A saved point's measurement time reads back as the same local time.